The default size limit for a single field is written out as a number in the dialect settings, separate from the limit the row reader enforces, so the two can drift apart. The encoding and source-layout choices that options refer to should also be defined beside the other option types.

Today the `MaxFieldBytes` default is a literal, 64 * 1024 * 1024. The reader probably keeps its own limit, so a change in one place would quietly leave the other stale. I want the default to come straight from `RowReader.DefaultFieldLimit` so there is one source of truth. I still need to check that the constant's value matches the current literal, so the default does not shift. A test should assert that a fresh dialect's `MaxFieldBytes` equals that constant.

I am also putting the output encoding, source encoding and source layout enums next to `CsvDialect` and `OpenOptions`, since those are the types that refer to them. `RowWriter` already switches on `OutputEncoding.Utf8Bom`, so any earlier definition has to go to avoid a duplicate type. The member order must stay the same so the default value, `Utf8` or `Delimited`, does not change. Separately, `RowWriter` gets clearer field names, and its comment now says why one empty field is written as a quoted pair.